The RemotePath struct is hard to read and maintain because its formatting is a mess. Tabs and spaces are mixed, the Parent getter has a long run of leading whitespace and trailing tabs, blank lines are filled with stray tabs, one statement is missing a space after `=`, a field assignment uses `this.` when nothing else does, and the IsUnder and SegmentEnumerator blocks do not match the indentation around them. The header comments on RemotePath and Result also carry a leftover "[Normative]" tag. Clean these up so the code reads consistently. Behaviour must not change.

This type holds a normalized remote path and is always separated by `/`. The constructor assigns `this._rawBytes` but plain `_value` on the line above. In the Parent getter, the `LastIndexOf('/')` line sits behind a wall of whitespace, and the closing brace has trailing tabs. Several empty lines after that getter are made only of tabs. In the normalizing path, `var normalized =Normalize(text, out var failure);` is missing a space. IsUnder's body is indented at the same level as its own braces. The nested SegmentEnumerator starts its body in column zero, and its members switch between tab and space indentation from one line to the next.

None of this changes what the code does. The trouble is that every real edit to this file now drags whitespace noise along with it. Readers also have to count tabs to see which brace closes which block, and in SegmentEnumerator that is not obvious.

I'm going to re-indent the affected blocks so they nest correctly. I'll collapse the run of whitespace-only lines into one blank line, add the missing space, and drop the stray `this.`, because the neighbouring `_value` assignment doesn't use it. I thought about reformatting the whole file in one sweep. Some lines I'm not touching still mix tabs and spaces, such as the Parent getter's opening braces and the IsUnder signature line, and a full sweep would fix those too. But this project probably has no enforced editor config, and I'd rather keep the change small and limited to the clearly broken spots. That keeps review easy.

The "[Normative]" suffix on the Korean header comment has no meaning in the code and looks like a leftover tag. The same tag sits on the Result struct's header, so I'll remove it in both places. Other files likely carry it too and still need checking. I'll keep the Korean comments otherwise unchanged, along with the English doc comments inside SegmentEnumerator.

Every code statement has to stay token-for-token identical. Specifically: Parent still returns `new(value[..slash], default)` when `slash > 0` and Root otherwise. IsUnder still returns true for a root ancestor and otherwise checks for the `/` at the boundary. MoveNext still skips leading slashes, slices up to the next slash, and leaves `_start` at `end`. GetEnumerator stays `readonly` and returns a copy. Because SegmentEnumerator is a ref struct, I have to make sure the re-indent doesn't accidentally change a modifier or move the `Current` property's private setter.

No new tests are needed, since behaviour is unchanged. The existing tests should still pass. If coverage is thin, it's worth having tests that pin down the following:
- Parent of "/a/b" is "/a".
- Parent of "/a" is Root.
- "/ab" is not under "/a".
- A non-root path is not under itself.
- Every path is under Root.
- Enumerating Root's segments yields nothing, and "/a/b" yields "a" then "b".
These are the cases that would catch a slip made while moving braces around.